After a player completes a level in any scene other than LEVEL_USERS, crash detection stays switched off in every later scene. It stays off until the tutorial button or a result-screen button happens to clear the completion state. Each newly loaded level should start with crash detection working normally.

BodyTriggerCs keeps several static flags. Static values survive scene loads, so Start already sets Islevelcompleted and finish back to false for each new scene. EditorlevelComplete is different. It is set to true on completion in any scene except LEVEL_USERS, and from then on it stops crash detection. Start never touches it, and the comment says only the tutorial button in clickcontrol clears it. So if the player reaches the next scene by any route other than those buttons, the flag is still true and crashes are ignored. The fix is to clear EditorlevelComplete in Start next to the other two flags, and to rewrite both doc comments so they say Start now resets it as well.

I could instead hunt down every button and path that loads a scene and reset the flag in each one. Resetting in Start is simpler because it covers every scene entry in one place. One thing still needs a look: whether anything sets the flag before Start runs and then expects it to survive. That seems unlikely. A test should load a level, complete it, load another scene, and check that a crash is detected again.